The AndroidSDK wrapper's public methods are spelled with a stray capital: CAll_Login, CAll_AppQuit, CAll_ShowBannerAd, CAll_DestroyBannerAd, CAll_ShowInterstitialAd, CAll_ShowOpenAd, CAll_ShowNativeAd, CAll_DestroyNativeAd and CAll_ShowVideoAd. The "CAll" casing looks like a typo, reads badly, and is easy to mistype when new callers are written. Please rename these to a normal "Call_" prefix so the API reads cleanly. Callers must use the new names, such as Call_ShowBannerAd and Call_ShowInterstitialAd. The game's behaviour and the ads it shows must stay exactly the same.

Right now the AndroidSDK MonoBehaviour exposes its Android bridge calls under a "CAll_" prefix with a capital second letter. That covers login, app quit, banner show and destroy, interstitial, open, native show and destroy, and video. The class also calls several of these on itself. Start calls AndroidSDK.Instance.CAll_Login. Update calls CAll_AppQuit when ClickBack() is true. The rating path falls back to CAll_ShowInterstitialAd(null) when InterstitialIfShow() allows it. The banner refresh timer calls CAll_ShowBannerAd once bannertime reaches bannernexttime.

Nothing is broken in behaviour. The problem is only the odd casing, which reads like a typo. Anyone adding a new ad hook has to copy it exactly or the build fails. I want every one of these names to start with "Call_". That is the natural spelling, and it matches what the method bodies actually do: call into the platform.

I'm doing a plain rename with no forwarding shims or [Obsolete] aliases under the old names. Every caller lives in this project, so keeping both spellings would only keep the typo alive and make autocomplete offer two entries for each call. CAll_Login is private, so only Start refers to it. The rest are public and used from many places. The method bodies, try/catch blocks, parameters and the AndroidSDKGameEvent<bool> callback types all stay exactly as they are. Only the identifiers change.

Every call site has to move in the same step, or the project won't compile. State_GamePlay shows the banner. State_GameOver and the application-level lobby state destroy it. UI_Game and ApplicationMain's resume-after-pause path call the interstitial with a null callback. UI_GameOver and UI_SelectCar pass InterstitialAd_CallBack to it. The SdkTests harness calls all seven ad methods. I'll search the whole project for "CAll_" afterwards to be sure nothing was missed. That includes places that might use the name as a string, such as Unity SendMessage or inspector event bindings, since the compiler would not catch those. Those still need a check.

For testing, the existing SdkTests case already runs every ad entry point on an AndroidSDK instance and asserts that the device log equals Device + "ShowOpenAd()\n". I'll update it to the new names and leave that expected output unchanged. This pins down that the rename changes nothing observable: the same one line is logged, and it comes only from the open ad. If it still passes, the rename has left behaviour alone.